In LoadAcceptVisitsVisitScreen, the intent that opens AcceptVisitsVisitActivity sits in a variable named startPendingDataVisitActivity. That name points to a different screen and misleads anyone reading or changing the code. The variable should be renamed to match the screen it opens, with the behaviour left exactly as it is.

LoadAcceptVisitsVisitScreen does four things. It builds an Intent for AcceptVisitsVisitActivity. It attaches a CampaignParcel holding the selected campaign's id and full name under AcceptVisitsCampaignIntentKey. It adds ActivityFlags.ClearTop, and then it starts the activity. The local variable is called startPendingDataVisitActivity, which is probably left over from copying the pending-data visit code. The name also calls the intent an activity. I will rename it to acceptVisitsVisitIntent so the name says what the object is and where it goes. The same kind of tidy-up is happening in the other screen-loading helpers.

This is a pure local rename. The extra key, the parcel contents, the ClearTop flag and the StartActivity call all stay the same, and because the variable is local, no callers need to change. There is no logic to test here. A build, plus a quick check that choosing a campaign still opens the accept-visits screen with the right campaign name, is enough.